Several of our engineering programs rely on small shared helpers that the common module does not provide. They need a way to read a grid cell as text without tripping over empty cells, straight-line interpolation between two points, a Calculator menu command that works on Windows and on Linux desktops and shows a clear message when no calculator exists, and a way to put the standard calc-sheet header (company, project, job number, subject, author, title, date, licensee) at the top of a Word report, with footnotes returned and cancellation honoured. These should live in one place rather than be copied into each program.

The shared module currently ends after a directory helper and has nothing for grids, interpolation, launching a calculator or writing report headers. Forms that need these would each have to carry their own copy. I want four public members in the module so every program can call them directly.

Reading a cell is the usual trap. A DataGridView cell's Value can be Nothing for a new row or DBNull when the grid is data-bound, and CStr fails on DBNull. So the cell helper returns "" for both and CStr for everything else. A row or column index outside the grid still throws, which I think is right, because that is a caller bug. Interpolation is the plain line through two points. When x1 equals x2 the division with Doubles gives Infinity or NaN rather than an exception. I leave that to callers instead of picking a value that would hide the mistake.

For the calculator I try a short list of program names in order: calc.exe, then the common Linux calculators. I use the first one Process.Start accepts, swallowing the failure for each one that is missing. If none starts, the user gets an exclamation message box instead of an unhandled exception. The calc-sheet header takes Word as a late-bound Object, so no Office interop reference is needed. That probably requires Option Strict Off in this file, which I still need to confirm. It gets the sheet data through the existing CalcSheetData(True) and frmCalcSheetData, and uses Nz to fall back to the registered user when the company is blank. I should check those names and members (including the lowercase title) exist as used. On cancel it sets the cancelled flag and returns at once, before any typing or footer assignment, so the caller can close the document. The template argument is accepted but not used for now.

Tests should cover the following. An empty or DBNull cell returns "", and a numeric cell returns its text. Interpolation returns y1 at x1, y2 at x2 and the midpoint value halfway. A cancelled sheet leaves the footers untouched and types nothing.